ConfigurationService is spread over several source files, but each file declares its own full class with its own export attributes and its own copies of the injected service fields. The project cannot build this way. It needs to be one class that is exported once as a shared IConfigurationService, so every importer still gets the same instance.

In this file, ConfigurationService is declared as an ordinary class carrying [Export(typeof(IConfigurationService))] and [PartCreationPolicy(CreationPolicy.Shared)], and it has private _communicationService and _dataService fields. Another file declares the same class again, with the same two attributes and its own fields, plus _eventAggregator and _logger. Two non-partial declarations of one type cannot coexist. Even if they could, repeating the export on each part would risk the container seeing more than one export. I'll make each declaration partial and strip the attributes and field region from the parts that are only methods. That keeps the methods where they are and avoids merging files. Moving all members into one file would also work, but it makes a much larger, noisier change.

The doc comment here still promises one shared exported instance. So exactly one part must keep the export, the Shared policy, the fields and the constructor that assigns them. I still need to confirm which part that is. This file's methods keep using _communicationService and _dataService, so those fields must stay declared somewhere in the class.

While I'm here I'll drop the usings this part no longer needs, including the Constants alias. After that I have to check that any remaining unqualified Constants reference doesn't quietly resolve to a different type.

A test should resolve IConfigurationService from the container twice and assert both results are the same instance. It should also call a method from this file to prove the injected fields are populated.